The custom-language test cannot pick a file through Mono's file dialog, so it only cancels the dialog and leans on the previously kept path. Tests beyond the file-menu ones need to answer that dialog with a real file name, so the dialog answering has to be shared test support.

The helper that answers Mono's file dialog lives as a private method in FileMenuTests. It walks the form's control tree, looks for the editable ComboBox with DropDown style and a button titled "Open" or "Save", types the names, and clicks the button. If either control is missing, it falls back to App.DefaultAnswer. The custom-language test in OthersMenuTests has no access to it, so it cancels the dialog and hopes the kept customLanguagePath gets applied. That hides whether the Open path really works.

I am moving the helper unchanged into App as a public static method, next to DefaultAnswer, which it can now call without the class prefix. The four FileMenuTests call sites switch to App.FileDialogAnswer. The custom test then opens the file for real. A separate test keeps the cancel case, checking that cancelling leaves the language at English. The fallback still matters for non-file dialogs that show up along the way.